The generated interop wrappers no longer compile. The runtime invoke entry point now hands back its exception slot as an out parameter, but every wrapper still passes that slot by ref. These are the static CustomSamplerAutoScope helpers here and the many similar call sites elsewhere. The wrappers should build against the current signature and keep rethrowing native exceptions as managed ones.

In each wrapper, a local exception pointer starts at default and is passed to il2cpp_runtime_invoke. Il2CppException.RaiseExceptionIfNecessary then checks it before the result is unboxed or used. In this file there are two such calls. One is Auto, which passes the sampler pointer as its only argument with no instance. The other is ProfileInteropOverhead, which passes a null argument array. Both currently use ref exc. The invoke signature now declares that parameter as out, so the ref form is a compile error. The fix is to switch each call site to out exc. That keeps the same local and the same flow into RaiseExceptionIfNecessary.

I could drop the default initialisation now that out guarantees assignment. I'll leave it, since the other wrappers keep theirs and the edit stays mechanical. The same one-word change is needed in every generated wrapper: NullVisualArg, SIFloatingPopupWidget's UxmlSerializedData, GenericVisualArg and probably more. This covers static calls, virtual-method lookups and constructors alike. A project-wide search for "il2cpp_runtime_invoke" followed by "ref" should find any left behind. The most useful check is that the project compiles. Beyond that, a test should confirm a native exception still surfaces as a managed one, and that a successful call like Auto still returns the unboxed CustomSamplerAutoScope.